Several callbacks use placeholder parameter names like `foo` and `_foo`, and one section comment misspells "public" as "plublic". This makes handlers harder to read and review. Parameters should be named for what they carry, and the comment should be spelled correctly. Behavior must not change.

In MyStageController, the "timeToRestart" subscription takes a bool called `_foo` and just calls Restart(). The StartRewarded().Then callback takes `bool foo` and calls Revive(). In both cases the value is ignored, which the existing comment says for the rewarded case. I'll rename them to `timeToRestart` and `rewardedSeen` so a reader knows what the bool means even though it is unused. I'm keeping the parameters instead of dropping them, because the subscription and promise signatures are typed on bool. I'll also fix the "plublic" section comment.

The same cleanup applies in the UI controller (`isMuted`, `finished`), the shop product code (`threshold`, `product`) and the game controller's patch, where I'll also drop a stray semicolon after the foreach. Nothing here changes logic. The only check needed is that it compiles and the new names don't shadow fields. No new test is required beyond the existing restart and revive flows still working.